The report query builder in the HelpDesk models keeps its aggregate SQL fragment in a local variable called `agregateField`. The name is misspelled, and it is singular even though every branch of the aggregate switch puts two columns in it, `AVG` and `SUM`. This makes the method harder to read and search, and it hints that only one column is selected. I'd like the variable renamed so it is spelled correctly and plainly holds more than one field. The generated SQL and the report results must stay exactly the same.

The method builds a grouped report query from three local strings: `joins`, `groupField` and the misspelled `agregateField`. The switch over `AggregateByType` sets the aggregate string in each of its four branches. `Duration` and `ResponseTime` take the AVG and SUM of `datediff(minute, …)` from `IssueDate` to `ResolvedDate` or `StartDate`. `TicketsCount` writes the same COUNT under both aliases. `TimeSpent` averages and sums `TimeSpentInSeconds`. The string is then concatenated into the SELECT between `AS DataName, ` and ` FROM hdIssues `. So the variable always holds a comma-separated pair of aliased expressions, never a single field. The name is wrong in spelling and in number.

I'm choosing `aggregateFields`. It fixes the spelling and the plural matches what the value holds. I could stop at fixing the spelling and keep `aggregateField`, but that still misleads anyone reading the SELECT line, because they would expect a single column after `DataName`. I considered splitting the value into separate AVG and SUM strings. That would change how every case builds its text and risks shifting the SQL for no gain. A straight rename keeps each string literal character for character. The existing comments about NULL ResolvedDate, the duplicated count, and the date bounds stay as they are.

The variable is local to this method, so the rename covers the declaration, the four assignments in the switch, and the one use in the query concatenation. Nothing outside the method can refer to it. The aliases `AVG` and `SUM` and the `DataName` column do not change, so whatever reads those columns, probably the view and the time conversion after the query, is unaffected. I'll still search the method for any remaining `agregate` spelling so no stray reference breaks the build.

Since behaviour must not change, a test should pin the SQL text the method produces for each `AggregateByType` with a fixed `GroupBy`. Doing this before and after the rename proves the strings are identical. If the query is hard to capture directly, running each report type against a small fixed set of tickets and comparing the DataName, AVG and SUM rows does the same job. A clean compile already confirms that no reference was missed.